When a category shares time-off info with another category's group, and that other category is later re-imported so its group is replaced, exporting the sharing category from the category list no longer gives its row correctly. The export should still list the category with its own group, as before.

The export tests build category import CSVs by hand. The one existing export test repeats the full category header literal, while the import tests keep the same header as a private constant, CategoryHeader. I am adding a second export test for the replaced-group case, and it imports three CSVs with that header. Copying the literal again risks the copies drifting from what CategoryImport.aspx expects. So I make CategoryHeader internal and have the export tests build their CSVs from ImportPageTests.CategoryHeader. Nothing else about the constant changes.

The header already has the ShareTimeOffInfoAcross1 and ShareTimeOffToGroups1 columns the test needs. The test pins the whole exported data row of the sharing category. Its own group "Team …" must stay, and the sharing target column must be empty once the old group is gone. The fix itself goes into CategoryHelper, which now starts from the categories the user may see, not only those with viewable groups.